When a version-2 method file with an absolute level is imported, the level's replicate summary results are not carried over correctly. The routine sample manager ends up with the wrong standard deviation, so the intermediate reproducibility comes out wrong. The import should preserve it, and a test should prove that.

During the version-2 import, the converter copies the old TestSeriesListResults into the new RoutineSampleManager field by field. It writes the old AbsSd into tslNew.AbsSd. In the current model the replicate summary's standard deviation probably belongs in AbsSdPooled. Because it lands in AbsSd instead, the absolute level's StdReproducibility does not combine the control sample SD with the replicate SD. The fix is to target AbsSdPooled. Every other field copied alongside it, AddInfo, Avg and AvgMax, should get a quick check that it still lands in the right place.

The import test already checks that the fourth level is a UncertaintySolverAbsolute, that the control sample AbsSd is 0.02, and that the bias is a single absolute CRM series. I will add an assertion on StdReproducibility for that level. With the fixture's replicate SD of 0.015, the result should be sqrt(0.02² + 0.015²) = 0.025, compared to 10 decimal places to allow for floating-point error. I will also update the class summary to say the absolute level carries replicate summary results.